I want to drag a CSV file onto a graph page and have each column charted under its header's title, next to the live register data the app already graphs. Right now only the app's own data sources can be plotted, so recorded data cannot be reviewed the same way.

The graph page draws anything that implements GraphTab.IGraphable. This class implements it, and its getPointList returns a list of lists of (Double y, DateTime x). A CSV column is a series of readings over time, so (value, time) are clearer names for that tuple. The interface probably takes those names too. C# rejects an interface implementation whose tuple element names differ from the interface's, so getPointList here must return (double value, DateTime time). The pointList field can keep its (y, x) names. Tuples with different names convert to each other, so returning the field still compiles, and any use of .y or .x inside this file still works.

The shared setting type also changes. SettingBoundValue's constructor probably now takes UpperBound, LowerBound and Default instead of max, min and val. Because this file calls it with named arguments, registerVal and countVal have to use the new names. Their values stay the same: register 0 to 0xFFFF with default 0, and count 1 to 40 with default 0. Tests should check that these bounds and defaults still apply through the validators, and that a parsed column returns its points with the right values and times.